Horizontal charts currently map data points along the wrong screen dimension: the X axis mapping follows the width when the chart canvas expects it to follow the height, and the reverse for Vertical charts. Coordinate mapping should agree with how the canvas reports axis lengths, for both orientations.

Right now SetupCoordinateMappings gives the branch that sets xAxisMapping.AxisLength to size.Height, with IsAxisHorizontal false, to Orientation.Vertical. The other branch does the swap. But the canvas reads it the other way round: ChartCanvas.XAxisLength treats the data X axis as running along the height when the orientation is not Vertical. So the two disagree, and points are scaled against the wrong length and padding. A 100×20 horizontal chart should give the X axis length 20 with Top/Bottom padding and the Y axis length 100 with Left/Right padding, and today it gets the Vertical layout instead.

The simplest fix is to flip the condition to "not Vertical" and leave both branch bodies alone. Swapping the bodies would be riskier, and so would changing XAxisLength, which other code probably relies on. Testing for "not Vertical", rather than checking for a named horizontal value, also covers any other orientation value. That matches how the canvas reads it. I'll rewrite the comment so it states the relationship correctly. A test should build both orientations at 100×20 and check each mapping's AxisLength, IsAxisHorizontal and padding sides.